The helper class `Extensions` in the `pelveRel` namespace is declared in more than one source file, and as plain static classes those declarations clash, so the helpers cannot live together as one class. Many of the helpers (`IsInvalidDateTime`, `GetPassedTimeSpan`, `AddColonToTime`, `BitSet`, `FormatNumberToString`, `FindAndReplaceChars`, `GetWordByIndex`, the `CharExp` overloads) also can only be called as `Extensions.Method(value)`. They should be callable as extension methods on the value itself, for example `time.AddColonToTime()` or `nWert.CharExp()`. Existing results must not change.

Two files each declare `public static class Extensions` in `pelveRel`. As non-partial classes these are duplicate type definitions, and the compiler rejects them. Making every declaration `partial` is the smallest fix. It keeps the single class name that callers already use and avoids renaming one half into a new class, which would break every `Extensions.X(...)` call site for a method in that half. Any other file that declares this class probably needs the same modifier, and I still need to check for them.

Turning the helpers into extensions only means adding `this` to the first parameter. The method bodies stay as they are. Static call syntax keeps compiling, so existing callers are unaffected. Nothing changes in `BitSet`, `FormatNumberToString` or `GetWordByIndex` apart from how they can be invoked. There are a few binding details to keep in mind. `IsInvalidDateTime(this DateTime? ...)` will not bind as an extension on a plain `DateTime`, because the receiver does not get the implicit nullable conversion. Callers holding a non-nullable value have to keep the static form or cast. `FormatNumberToString<T>(this T)` with `T : IFormattable` shows up on every formattable type, not only numbers. `CharExp(this object)` attaches to everything. Overload resolution should still pick the more specific `int`, `decimal`, `string`, `char`, `byte[]`, `DateTime?` and `bool` overloads where they apply, but I want to confirm that no call site silently lands on the `object` version.

Once the partial halves merge, the `Count(this DataTable)` helper goes away. It only returned `Rows.Count`. Its name is generic enough that it probably collides or confuses with another `Count` in the merged class. Every `oTable.Count()` caller needs a look and should switch to `oTable.Rows.Count`. I should also search the merged class for any other method signature that now appears twice.

Tests should call each converted method through extension syntax and check that the results match the static form. `AddColonToTime` on a four-character string inserts a colon after the first two characters. `IsInvalidDateTime` returns true for null and for 1 January 1900 itself, and false for a later date. The `FormatNumberToString` example from its doc comment should produce " 1,235". The `CharExp` tests should confirm overload choice by calling it on an `int`, a `char` and a `bool`, each receiving its own specific representation.